The counter-sale window in Venditabanco looks finished, but almost every event handler in its code-behind is empty. The on-screen keypad does nothing. Focusing the article code, barcode, quantity, price, discount or discount-amount fields does not prepare the keypad for that field. Leaving a field never triggers its validation. Search, barcode mode, delete line, gift, return and zero-prices do nothing either. The window should be usable at the till with touch or keyboard: each field should accept keypad input within sensible limits and be processed on exit, and each button should do what its caption says.

At the moment the window only wires events to empty bodies. Button_Click, btnAttivaTotali_Click, every GotKeyboardFocus handler for the input fields and their txtFocus companions, the barcode KeyUp, and the search, barcode, cancel, gift, return and zero-prices buttons all do nothing. The view-model already does the real work. It has CampoTastiera, TipoCampoTastiera, LunghezzaTastiera, InteroTastiera, Decimalitastiera and ValoreStringa, plus GestisciTastiera and the Dopo* methods. What is missing is the glue between the view and the model.

For each editable field I follow the pattern the model suggests. When the field gets focus, I tell the model which field the keypad now drives ("S" for the code fields, "N" for the numeric ones). I set the total length, integer digits and decimals, seed ValoreStringa with the current value, and enable the matching txtFocus sentinel. The sizes add up: quantity is 6 (3 integers, a separator, 2 decimals), price and discount amount are 8 (5 and 2), and discount is 5 (2 and 2). The article code allows 18 characters and the barcode field allows 13. Numeric values are seeded through FunzioniNumeriche.ToDecimal with formats like "###.00", so I need the Libreria using.

I prefer the sentinel approach to validating in LostKeyboardFocus. The sentinel only becomes focusable once the user has actually been in the field. Tabbing or moving on lands on it, and its GotKeyboardFocus runs DopoQuantita, DopoPrezzo, DopoSconto, DopoScontoImporto or DopoCodiceArticolo(true). For the article code, the sentinel disables itself first so it can't be re-entered. If DopoCodiceArticolo returns false, FocusArticolo sends the cashier back to the code field. A barcode scanner usually ends with Enter, so the barcode KeyUp on Key.Enter calls the sentinel handler directly. That means the handler must cope with a null event-args argument, and it does, because it never reads the args.

There are a few edge cases. Button_Click has to ignore key presses while CampoTastiera is empty; otherwise a stray key would change a value already processed. It sends the button's Tag, not its caption, so every keypad button needs a Tag or ToString will throw. The "###.00" style formats drop the leading zero for values under one, and the separator depends on culture, so GestisciTastiera and the parsing side must accept what I seed. btnCancella_Click only deletes when RigoScontrino exists and has a non-zero Id, so an unsaved line is left alone. Gift and return set RigoScontrino.TipoRigo to "M" and "R" without a null check, so whether RigoScontrino can be null there still needs a look. Zero-prices just toggles swAzzeraPrezzi, barcode mode toggles through BarcodeArticolo(!swBarcode), and search runs RicercaArticolo and then refocuses the article field.

Other things have to change alongside this. Because the keypad now produces decimal strings, the model's cases for IncassoCredito and the movement Importo must use Convert.ToDecimal instead of Convert.ToInt32, or a value like "12.50" would fail to parse. The keypad documentation comment on another Button_Click should also list the tags actually in use ("0"-"9", "+", ".", "-", "Sx", "Cancella", "Enter") rather than the old set.

A test should check several things. Focusing each field sets the expected CampoTastiera, type, lengths and seed value. A keypad press with no active field leaves the model untouched. Enter in the barcode field triggers DopoCodiceArticolo(true), and a false result returns focus to the article field. Cancel is a no-op when the line's Id is 0, and zero-prices flips back and forth. The incasso and importo paths should accept decimal input without truncating it.